Many entity item interfaces each declare their own `string Description { get; set; }`. As a result, code cannot handle "an item with a description" through one shared type. I want the description on these items to come from a single common contract, so that generic code can read and set it uniformly.

Right now `IAppNodeExpressionFileItem` redeclares `Description` beside its base interfaces (`ISuid`, `IName`, `IIsDeleted` and the rest). Sibling interfaces such as `IAppNodeExpressionRowItem`, `IAppQueueItem` and `IAppTrbflavorItem` do the same. Name and dates already come from small base interfaces, but description does not. I'll have these interfaces inherit `IDescriptionMixedCase` and drop the local declaration.

I am keeping the existing casing rather than choosing another description contract. That way the property name `Description` and its string type stay what implementers already provide, and implementing classes should compile unchanged. This assumes `IDescriptionMixedCase` exposes exactly `string Description { get; set; }`, which I still need to confirm. I am also removing `SetDescription_Unsafe` from `IAppTrbflavorItem`, so any callers of it need a look. A compile of all implementers is the main check. A test could cast each item to the shared interface and round-trip a value.